After a shop refresh the highlight frame and description jump back to item 0, but the next purchase still buys whatever was selected before, so players get the wrong item. Also, gold spent on the reward box isn't counted in total gold consumption, unlike every other shop item, which skews the gold-spending stat.

initData moves the frame to items[0] and shows only the first description, but current_index is reset to 0 only in OnEnable. If initData runs again while the panel stays open, probably as a refresh after a purchase, the frame and description point at item 0 while current_index still holds the old choice. purchaseClick then buys that item. Resetting current_index inside initData keeps all three in sync wherever it is called. This is better than adding resets to each caller, which is easy to miss. OnEnable still calls initData, so opening the panel behaves as before. A test should buy one item, then call purchaseClick without selecting again, and check that item 0 is bought: the bullet level rises and the clock count stays the same.

In the reward box branch, only UserData.coin_num is reduced. I'll add price to BestValue.TotalGoldConsumption and call UpdateItem on BestValue before the existing save, as the other items do. A test should check TotalGoldConsumption after a run of reward box purchases.